Cloud sync misbehaves in three places. Legacy wallets saved as .wlt and .esf files never appear in the combined file list, so users cannot see or sync them. When building the bundled container file fails, every queued single-entry upload is still thrown away and nothing reaches the cloud. And removing a wallet from the cloud can target the wrong file. All three should work correctly.

The helper that builds the combined filename list returns early for names ending in .esf or .wlt, so only the .spm header name gets added. I will let all three extensions through and keep the duplicate check and the exclusion of every other extension. A test should put an empty .wlt and an empty .esf in the documents folder, refresh the wallet list, and check that both come back as plain wallet entries next to the keychains. For bundling, the push step calls m_containerfile.CreateFile() and then clears m_vFilesToPush without checking the result. Container creation can fail: it now cleans up its partial file and returns false. So I will make the successful create part of the condition, and on failure the single-entry pushes stay queued. I prefer that to retrying inside the push step, because the next pass can simply try bundling again.

In the branch that deletes the cloud copy, the call uses sFilePath. I will delete aWalletInfo.FileName instead, since that is the name the cloud side knows the wallet by. I will also store aWalletInfo in m_aCloudWalletInfo first, because code that runs when the delete finishes probably reads that field, as the merge branch likely does. That callback path still needs a look. I am not changing the sibling merge branch.